The schedule-handling code is hard to read. Every method that asks whether an employee has a schedule or a holiday on a given day declares a throwaway boolean called `flag`. It receives the unused outputs of `HasEmployeeSchedule` and `VerifyHolidays`, and nothing says what those outputs are. The SAP schedule import also builds its own base date inline instead of using the one the rest of the code relies on. Please tidy both so a reader can tell what the discarded values mean and where stored hour values are anchored. Behaviour must not change.

In the core logic, the methods that call `HasEmployeeSchedule` all follow the same pattern: the method itself, `CalcDay`, `ClassifyDay`, `WorkdayOf`, and the reporting loop in another file. Each declares a local `bool flag` and passes it to both trailing out parameters. Several also pass it to `VerifyHolidays` as its boolean out. Nothing reads the variable afterwards, so it only satisfies the out signatures. The trouble is that `flag` says nothing. Someone reading `CalcDay` has to open `HasEmployeeSchedule` to find out what is being thrown away.

I will rename the local to `isTolerance` in every one of these call sites, matching what the schedule outputs represent. I'm choosing a rename over C# discards (`out _`) because it keeps each method's shape as it is and leaves each call site self-describing, and a rename is easy to review. One caveat: `VerifyHolidays` also writes into the same variable, and that output is probably not a tolerance value. The name therefore fits that call less well. I need to check `VerifyHolidays`' parameter before settling on the name. Since the value is never read, this is only about readability.

In the SAP import, `AddOrUpdateSAPSchedule` creates a local `zero` set to 2001-01-01. It adds break, entry, exit and minimum-work `TimeSpan`s to that date to get `DateTime` values for the SchedulesBreaks and SchedulesLines inserts. I'll replace the local with the shared `DurationBase`, so this import anchors times the same way as the rest of the data layer. Before relying on it, I have to confirm that `DurationBase` is also 2001-01-01. If it is any other date, the stored rows would shift and the reading side would misinterpret them. The midnight wrap in `minWorkHours` does not depend on the base date, so it stays as it is.

Nothing here should change behaviour. Existing coverage of `CalcDay`, `ClassifyDay` and `WorkdayOf` should pass unchanged, and the reporting loop has to compile with the new name. A useful test would import an SAP schedule with a break and an overnight shift. It should then assert that each stored entry, exit, break and `minWorkHours` value equals the base date plus the expected span, which would catch any mismatch in the base date.